The settings helper breaks in ordinary situations where it should just carry on. On a first run, before the backup folder exists, loading the list of backups throws. If a backup or a save fails and nobody has subscribed to the failure events, the helper throws a NullReferenceException instead of continuing, so a failed backup can stop the real save from happening. Export is also wrong: a failed export still raises the success event, and an unexpected exception is reported as a save failure instead of an export failure. Settings should save reliably and report failures accurately.

Right now LoadBackupSettings calls Directory.GetFiles on _backupSettingsPath with no check, so a missing backup folder throws. Every failure path raises its event directly, as BackupSettingsFailed(ex), SaveSettingsFailed(...) and ExportFailed(...). When no handler is attached, that call is on a null delegate and throws. The backup failure sits inside a catch, so that throw escapes the save method before the serializer ever runs, and a bad backup path turns into a lost save. In export, an unsuccessful SaveObjectToXml or SaveObjectToBinary result raises ExportFailed and then breaks out of the switch into ExportSuccess?.Invoke(), and the outer catch raises SaveSettingsFailed, which is the wrong event.

My fix is small. If the backup directory does not exist, I return an empty list. I switch every event call to the null-conditional ?.Invoke form, which ExportSuccess already uses. I could have made the events default to an empty delegate, but keeping to one pattern with the file's existing style is simpler. In export, an unsuccessful result raises ExportFailed and returns, so success is never reported after a failure, and the catch raises ExportFailed. I'm not adding pre-checks for whether the settings path exists. The serializer returns a failure result, and that result or a caught exception now ends up in the failure event without crashing.

A test should cover three things. The first is a first run where neither the settings nor the backup folders exist, and two saves leave exactly one backup. The second is a backup path that is actually a file, where the save still goes through with no handlers and the settings load back. The third is a settings filename that collides with a directory, where the save must not throw. The same pass should also look at the Serializer, since its XML load currently leaves its FileStream open when Deserialize throws.